Some identifiers in the flying-object and walking code are cryptic or misleading. The quadratic Bézier length helper is called `blen`, and the walking code has a variable holding an x-distance and another holding a sine value, each named for something else. This cleanup should rename them to match what they hold, without changing behaviour.

In TemporaryFlyingObject, the public static `blen` computes the length of a quadratic Bézier from start, control and end points. Its comment calls it "not precise, but fast". Sitting next to `ApproxBezierLength`, `BezierPos` and `BezierSingle`, the terse name says nothing, so I'm renaming it to `BezierLength`. That matches the family. It is public, so every caller has to move with it. The test that compares `ApproxBezierLength` with 50 segments against the exact value calls it, and other callers may exist, so I still need to search the project. While I'm here, the `(float)` cast in the `dT` computation of `ApproxBezierLength` can go. `1f / segments` is already float division, so the result doesn't change.

In Walking, `distY` actually holds the absolute x difference, and `cos` holds the result of `Mathf.Sin`. I'll rename them to `distX` and `sin`. The threshold comparison against 0.2 and the tilt formula stay as they are. Existing tests should pass once their `blen` call is renamed. The 0-segment case still returns 0.